When the meter window is hidden but its state is not minimized, the tray menu's show item and the other show path (which is ignored while a graph is displayed) fail to bring the meter back. The user can lose the window entirely. Both should restore the meter whenever it is not on screen.

Right now ToolStripMenuItem_Show_Click decides whether to restore the meter by checking only WindowState == FormWindowState.Minimized. The second handler, guarded by gbInGraph == false, uses the same check. If the form is hidden through Visible = false, or Hide(), while WindowState stays Normal, neither handler takes the restore branch. That branch sets WindowState to Normal and changes the menu text to "メーター非表示". Instead the handler probably falls into the hide path, so the window cannot be brought back from the tray.

The simplest fix is to widen the condition in both places to also accept !this.Visible. The restore branch then handles both ways of being off screen. I still need to confirm that the restore branch actually makes the form visible, since setting WindowState alone may not do it. A test should hide the form while it is Normal and trigger each handler, checking that the form becomes visible and the label updates. A second check should confirm that the gbInGraph guard still suppresses the second path.